When the map's coordinate system uses a coarser grid than the manholes' feature class, a manhole placed by clicking is stored at the wrong position. The same happens when a manhole is placed to split a pipe. The manhole should be stored where the user clicked, on the manholes class's own fine grid. Both the new-manhole tools and the split-pipe tools need fixing.

In this tool's click handler, the clicked point is copied and projected into the manholes class's spatial reference with GeometryUtils.Project. The copy is then calibrated against point.SpatialReference, which is the map's reference. If the map rounds to 10 m, calibrating against the map's grid probably snaps the already-projected coordinates to that coarse grid. So a click at about 12.3/5.3 ends up several metres away. The geometry now lives in the class's reference, so it should be calibrated against m_manholesClass, and the stale comment needs updating to say so.

I'm not going to calibrate before projecting. The copy has to be expressed in the class's coordinates when it is calibrated. The same mismatch exists in the sibling tools: the other new-manhole variant, and the split-pipe tools where the M-value feeds HasPipeEndPointNearby. Each of them should calibrate against the manhole element's reference, or against m_manholesClass in the other new-manhole variant. Tests should set a map reference with a 10 m XY resolution. They should then check that the stored manhole lies within 0.01 of the clicked point for both tool variants, and that a split manhole lies on the pipe.